The helper that turns a date into the name of its day of the week is named as if it were asynchronous, with an "Async" suffix. It is actually a plain synchronous static method that returns a string. The misleading name confuses anyone reading the call sites that build the dose schedule list in the views. It could also push someone to await it or treat it as a task. The helper should carry a name that matches what it really is, and every caller should keep working exactly as before.

Right now `DateToDayOfTheWeekAsync` in the helpers class is declared `public static string` and takes a nullable `DateTime`. It returns the day name, or an empty string if something throws, and it logs the exception through `Logger.LogFatal`. Nothing about it is asynchronous. The log message text already says "DateToDayOfTheWeek", but the `nameof` argument passed alongside it still reports the Async name, so even the logging is inconsistent. In this view, four places call it while building `ListaTomas` entries: the start, lunch and dinner labels, and the label inside the do loop that walks `fechaInicioParte`. Each one joins the day name, a comma and the `dd/MM/yyyy HH:mm` string.

I'll rename the method to `DateToDayOfTheWeek` and update the `nameof` in its catch block so the logged member matches. I'll also update the calls in this view. One option is to keep the old name as an obsolete forwarder, but I'm not taking it. The method is internal to the app, so a clean rename is simpler, and the compiler will flag any caller I miss. Other views or viewmodels probably call it too, so I need to search the project and fix every reference. Behaviour doesn't change, since only the identifier is different. A test should still check that a known date produces the expected day name and that the formatted labels in `ListaTomas` come out the same as before.